The parameter design nodes store their nullable flag in a field named `_isNullable`. That underscore prefix doesn't match the plain camelCase used by every other field beside it. We want consistent naming across these configuration design classes so they read uniformly and don't trip style checks.

In this node class, every backing field is plain camelCase: `type`, `size`, `precision`, `direction`, `mapToType`, `mapToName`. The nullable flag is the one exception and is called `_isNullable`. It is written in the constructor from `data.IsNullable` and read and written by the `IsNullable` property. I'll rename it to `isNullable` in all three places. The field is private, so the public `IsNullable` property and its attributes stay the same, and no behaviour changes. The new name doesn't collide with anything, because C# is case-sensitive and the property is `IsNullable`.

The sibling parameter node has the same `_isNullable` field in both of its constructors and its property, so it gets the same rename. While I'm tidying, the generator nodes' data getters have oddly named locals, such as `wgdata`, `gen`, and `ExcelGeneratorData` shadowing its own type name. I'll give them a common name and drop the temporaries that do nothing. No new test is needed; the existing round-trip tests of `IsNullable` through node data should still pass.